When a user control answers a command, the notify handler calls GetParameters on the same event args twice: once to check how many parameters there are, and again to take the first one. The answer should be unpacked once per notification. This avoids repeated work and the risk of the two calls disagreeing.

The handler in this method is attached to the user control's MessageNotify event around a call to SendMessage(command). It filters on CommandName matching command and on a non-null CommandArgument. It then calls GetParameters(e) in the ternary condition and calls it again in the true branch. If there is exactly one parameter it keeps that element; otherwise it keeps the raw CommandArgument. Whatever GetParameters does, it runs twice per matching notification that has exactly one parameter. If it builds a fresh array or has any cost, that is wasted. If it could return something different on each call, the length check and the element read might not even refer to the same array.

I will keep the lambda inline and give its body a block. In that block I store the result in a local object[] parameters and use it for both the length check and the index. This keeps the fix local, and I do not need a separate method. The filter, the fallback to CommandArgument and the subscribe/unsubscribe pattern all stay as they are. A test should send a single-element answer and expect the bare element. It should also send a multi-element answer and expect the whole CommandArgument. Finally, it should check that a non-matching command or a null argument adds nothing to values.